Every call that builds a friends row or holder's cells has to spell out the cell class by its full name. That is the VK friends holder, the plain friend rows and the VK friend row. Each one repeats a long type string that the row's own "_items" list already fixes, so a wrong or stale name silently builds the wrong component. Cells should instead be built from the class the row's list actually holds, and named after it, so callers only say how many cells to make and how to fill them.

Right now RowItems takes a typeName string. It looks the type up with Game(typeName), names each cell by cutting the text after the last dot and adding the index, and adds the cells to an IList. It builds that list by reflecting on the row's "_items" field type. So the code already knows the list type, yet the element type comes from a separate string. That is duplication, and it can go out of step with the list. If the string names a class the list can't hold, items.Add fails at runtime instead of being caught.

I'll take the element type from listType.GetGenericArguments()[0] and make each cell with Placeholders.Make(itemType, itemType.Name + i, row.transform). The short name plus index matches what the substring trick gave for a correctly named type, so cell names stay the same. Then the typeName parameter goes away. The callers change with it: the VK holder in this file (FriendsListItemVK), FriendItems (SocialTab + "FriendsListItem") and the VK row in the other file (VkFriendsList + "FriendsListVKItem"). I keep the count and fill arguments as they are. I'd rather read the element type from the field than from an item already in the list or from the row's class. The field type is exactly what Unity serializes, and the list starts out empty anyway.

Taking generic argument zero assumes "_items" is a List<T>. An array field or a non-generic type would break it, so that's worth checking on each row class that uses this. Probably they are all lists, since Activator.CreateInstance plus an IList cast already relies on that. A test should pin down that each row gets the stated number of cells, of the list's element type, named type-name plus index, with the filled fields present. The VK friends test already finds cells by class name, so it covers some of this.